The progress dialog, and other code, still uses the old "Hsb" names for the shared translator and progress-bar control. The project is moving to the Galvatec naming, so this dialog should use the renamed translator and progress bar. It should keep working as it does now.

FrmProcessRunning declares its progress bar field hpbAdvance as gartaNix.hsbProgressBar and creates it in InitializeComponent. Its constructor calls Hsb_Translater.TranslateForm(this), then sets lblInfo.Text to the caller's message, so translation does not overwrite it. The rename is project-wide. The connection settings manager is also moving from Hsb_Translater.TM to Galvatec_Translater.TM, so this form has to follow or it probably stops compiling once the old names are gone.

I only swap the type names in the field declaration, the designer instantiation and the translator call. I keep the field name hpbAdvance, so the rest of the designer code and the timer logic stay as they are. The call order in the constructor stays the same, and so does the comment about setting the text after TranslateForm. The resources and designer file still need a look for any leftover hsbProgressBar reference. A quick check that the form opens and shows the passed message is enough.